The decoration tests leave two gaps. The 3D decoration test checks that a piece dropped on the cake stays and is recorded, and that one dropped elsewhere is not. It never checks that pulling a placed piece back off the cake removes it from the order. The paid cream test also fires the coin counter's gold-release signal by hand, so it does not show that buying works through the real flow. Both tests should cover these paths, check the gold balance after paying, and fail on any logged error.

The 3D decoration test places a piece on the cake, then checks that there is one CakeDecorationCollider and that bakery.m_CakeDecoration3DCategory holds a single entry of 1. It stops there. I want it to go on and swipe from the placed piece's screen position to a point off the cake, step a frame, and then check that no CakeDecorationCollider is left and that the 3D category list is empty. That covers the undo path, where a player changes their mind. A stale entry left in the order there would go unnoticed. The test's name should also say that it covers taking a piece back.

The paid cream test drags the cream, checks that 10 was paid, and then dispatches GoldReleaseLockSignal by hand before checking the purchase state. That manual call hides whether the purchase and the counter unlock through the real flow. I'll remove it, so the IsPurchased, Count and PriceLabel checks run with no help from the test. I'll also check that record.GlodCount is 90 at the end, so the charge is pinned down as a balance and not only as the value of the paid callback. If the state checks fail without the dispatch, the game code probably still needs a look, not the test.

Both tests should end by asserting that Player.Errors is empty, so exceptions thrown during removal or payment fail the test even when the state looks right. The related scene-flow tests elsewhere are gaining a similar error check and a shared DragItem helper, so this keeps the suites consistent.